The UCE test suite has no coverage for creating schedule entries through the appointment dialog. A regression in that dialog could go unnoticed: for example, an entry that never reaches the server, or a subject-less entry that is sent anyway. I want tests that check two things. Confirming a valid entry sends an ucSchedule request carrying its subject. Confirming one with an empty subject shows exactly one message and sends nothing.

The test class already exercises the conference, notice, task and storage forms. It uses its helpers: Requests captures outgoing traffic in a MemoryAppender, Sent pulls the payload for a given request name, Answering runs an action and returns the message boxes it showed, and Call and Field reach private members. The schedule dialog, FrmSetAppointment, has no tests at all. I'll follow the same style and not build a new harness. That means invoking the private FrmSetAppointment_Load and btnOK_Click handlers through Call, and setting txSubject through Field rather than driving real UI input.

Both cases need a form in the same state, so a small builder is worth it. It creates an Appointment for tomorrow from 10:00 to 11:00, so the time range is valid and in the future. It passes a fresh SchedulerControl and the shared main object, runs Load inside Answering in case Load pops a message, and fills in the subject. I'm assuming the constructor's boolean and null arguments mean a new, non-recurring entry; I still need to confirm that against the constructor. This needs using directives for CMUC.Form.Schedule and DevExpress.XtraScheduler.

The positive test asserts that "Review" appears in the ucSchedule payload. The negative test passes an empty subject and asserts that exactly one message was shown and that Sent returns null for ucSchedule. The null check pins down that validation runs before any request goes out, not merely that a warning appears.